Tutorial 04 skips its observation lesson. After the player clicks Next on the hospital overview, the tutorial goes straight to the "observation sent" state. The player is never asked to send the waiting patient to observation.

The wanted behaviour is an observation step with no Next button. The camera should show the patient the map holds, who waits in the emergency department's doctor's office. The player opens his card and picks ER observation from his treatments, and only then does the tutorial move on.

The end-to-end tutorial journey test must walk through this step the way a player would.

The problem is in the tutorial controller's state handling. In the `STATE_HOSPITAL_OVERVIEW` branch it calls `ObservationSent()` directly, so the step where the player acts is skipped. The fix is to call `ObservationSend()` there instead. That method probably needs to show the `TUTORIAL_TEXT_HOSPITAL_OBSERVATION_SEND` message, hide the Next button and focus the camera on the doctor's office. It should move to `STATE_OBSERVATION_SENT` only once the patient's observation treatment is planned. I still need to check how that hand-off is detected.

J61 currently steps through tutorial 04 by invoking Next on each message and running a frame. It records the floor for certain message keys and ends on the title screen. Once the new step exists, J61 would reach a message whose Next button is hidden, and the loop would stall or fail. So the test has to do the player's part right after the Next on `HOSPITAL_OVERVIEW`.

I want that part to go through the real UI, not through a direct call on `ProcedureComponent` to plan the treatment. A direct call would pass even if the card never offered observation or the click did nothing. The helper should first check a few things:
- the current message ID is `TUTORIAL_TEXT_HOSPITAL_OBSERVATION_SEND`;
- the Next button is inactive;
- exactly one patient among the hospital's characters has `m_waitingForPlayer` set, and he stands in a room of type `ROOM_TYPE_DOCTORS_OFFICE`.

Then it should click him with the existing `StaffingTests.ClickCharacter` and assert that the character panel shows him. After that it runs a frame so the patient card's treatment segment fills.

To find the right button, I take the index of `TRT_HOSPITALIZATION_OBSERVATION` in the map that `GetAllTreatmentsForMedicalCondition` returns with `ALL_SYMPTOMS`. I assume the card's available-treatments segment lists items in that same order, and that assumption is worth verifying. I also assert that `ProcedureScene.IsProcedureAvailable` is true for that entry, so a missing observation room fails loudly instead of as an odd click. The segment item must also be active in the hierarchy before I invoke its `onClick`.

After a frame, the test should require that the patient's planned treatments contain exactly one entry, and that it is observation. The loop then continues with Next through the later messages. The existing floor assertions and the title-screen check stay as they are. The comment on J61 should mention that the observation step is completed from the patient's card rather than by Next.